The mouse-look script reads the screen size while the object is still being constructed, which Unity does not allow, so the rotate area can be wrong or raise errors. Also, once look sensitivity drops to its lower value, it never returns to normal.

Today `MouseLock` builds `rectRotate` in a field initializer from `Screen.width` and `Screen.height`. That code runs during construction, before Unity supplies valid screen values, and Unity objects to Screen calls from there. The clean fix is to declare the field without a value. I then fill it in the setup method that already freezes rigidbody rotation and caches `originalRotation`. The rectangle keeps the same shape: full height, and the screen width minus 15%. I am not moving the calculation into `Update`, because the rectangle only needs computing once, and I keep the existing layout. `PlayerRotation` and `GameManager` read the screen size in initializers and constructors the same way, so they need the same treatment.

The second problem is in `Update`. One branch sets `sensitivityX` and `sensitivityY` to 0.3, but nothing ever restores them. After that condition is met once, the lower sensitivity sticks. I am adding an else branch that sets both back to 0.5. A test should check that `rectRotate` matches the real screen size after setup. It should also check that sensitivity goes from 0.3 back to 0.5 when the condition becomes false.